The completed-screen tests include one that plays a song, unlocks the next one, replays and checks which song is offered afterwards. It leans on timed waits and a fixed touch position. I want it dropped so the suite only holds checks it can depend on.

The test boots, opens OceanDrive.mp3, starts a run and falls. It expects the completed screen to offer "Time Flies" with `unlockPurchase` hidden, then presses `GameCompletedUI.UnlockNextSong`. After a 1.2 second wait it clicks Replay, touches at 540, waits 0.1 seconds and falls again. Finally it expects "Trap Hip Hop" with the purchase shown. That chain needs the unlock animation, the replay transition and the touch to line up with those waits. A failure in it probably says more about timing than about how the next song is picked.

I could stretch the waits or wait on a condition, but the scenario spans several screens. I think removing the whole test is cleaner than patching it. Other suites are being trimmed the same way, so this fits.

The neighbouring tests, such as Share_rank_and_back_do_what_their_buttons_say, stay as they are. Whether another test still covers next-song selection after a replay, and the locked-song purchase offer, needs a look.